The head-frame picker item and its sibling avatar picker item branch on throwaway boolean locals like flag and flag2 instead of testing their conditions directly. This makes simple checks, such as the "none" item or an unowned frame, harder to read and review. The goal is to inline these conditions so each test reads in place, with no change in behaviour.

Right now HeadFrameInfo stores its setup result in flag, meaning _itemID differs from "none", and branches on it. When that holds, it shows the frame sprite for the item and puts the player's current avatar inside it. It then stores in flag2 whether headInfoDict lacks the id and calls SetGrayColor when it does. OnClickHead repeats the same flag pattern before calling SetCurChooseHeadInfo. Each local is used exactly once, right after it is assigned, so it adds nothing except an extra name to follow.

I am inlining each expression straight into its if. I am keeping the "none" string comparison and the ContainsKey lookup exactly as they are and not folding them into a helper, because this is a pure readability pass. The sprite loading and SetActive calls stay untouched. HeadInfo has the identical pattern, so I am editing it the same way to keep the two components consistent. A test should confirm that unowned ids still grey out and that "none" still ignores clicks.